Three query methods in the database helper open a MySqlDataReader and read rows from it, but the reader is never closed. This is true on the normal path and also when an exception ends the read early. The code's own comments say the reader holds the connection until it is closed. So after any of these calls, the shared connection can stay busy and later commands fail. Each of these methods should always release the reader before it returns, whether it succeeds or fails, so the connection is ready for the next query.

Each of the three methods creates first_result inside the try block by calling first_commander.ExecuteReader(), loops over Read(), and returns query_row. On error, a catch block logs the exception (in two places through printfDatabaseErrorDiary), sets query_row to 0, and falls through to the return. The reader is a local of the try block, and nothing closes it on either path. The comments in these methods already say that the reader keeps the connection busy and must be closed before another command can run. Leaving it open probably explains why a second query on the same connection fails after one of these calls.

My fix is to declare first_result as null before the try, assign it inside, and add a finally block that closes it when it is not null. I could instead wrap the reader in a using statement. But that would change the structure of each try/catch, and the declaration would have to move around the loops. The null-initialised variable plus finally keeps the existing catch logic and return flow exactly as they are. The null check matters because ExecuteReader itself can throw, and then there is no reader to close. The same pattern goes into all three methods, so they behave the same way. The catch behaviour stays as it is: entries appended before a failure remain in the list while 0 is returned.

A test should run one of these queries and then run another command on the same connection. It should do this both after a normal read and after a failure partway through, and check that the second command does not complain about an open reader.